A perfect win carries over into later rounds. After a round ends with a KO where the winner took no damage, the next round's plain KO, where the winner did take a hit, is still recorded as a perfect ("P") instead of an ordinary win ("W"). Each round should be judged on its own, so that the round-win markers show what actually happened in that round.

The round setup in BattleManager resets p1PerfectCheck and p2PerfectCheck to true so that each player starts the round eligible for a perfect. It never clears winType, though. Once the KO check sets the win type to perfect, that value probably stays on the manager. If the next KO check only names special outcomes and leaves ordinary wins alone, the stale value gets recorded again. That would explain why the second round shows "P" even though P2 was hit. The simplest fix is to reset winType to empty at the same place where the perfect flags are reset. An empty win type means an ordinary win until a KO check names something else. Patching the value where the win is recorded would not be as clean.

For the test, I extend the existing perfect-after-combo case. I set roundsToWin to 3 so the match continues after round one, then wait for the blackout and skip the fade-in. Once P1 is controllable and the intro has ended, I hit P2 once, then KO P1. The test should check that p2RoundWins[1] is "W" while p2RoundWins[0] stays "P".